The storm-event support code in the storm sewer area carries many using directives for namespaces it no longer references. This clutters the files, produces unused-import warnings and hides real dependencies. Those stale imports should go, with no change in behaviour.

This file in Syrofen.StormSewer.Support.StormEvents imports several namespaces that appear unused. These include Syrofen.Domain.Interfaces.StormEvents.Australia, Syrofen.Domain.ModelingObjects.Interfaces.StormSewer, Syrofen.StormSewer.Support.Interfaces.StormEvents.Australia and Syrofen.Domain.ModelingObjects.EnumsV3.StormSewerAustralia. The code it actually depends on seems to come through Syrofen.StormSewer.Support.StormEvents.Australia, the Support namespaces, Units and Framework.Manager/Support, and those stay. I'm pruning rather than adding aliases or global usings because the goal is to make each file's real dependencies visible. The same sweep covers sibling editor-model, pond-maker and channel files.

The risk is removing an import that an extension method or an enum member still resolves through. Overload resolution could also change if a type name exists in two namespaces. So I'll only drop a using after checking that nothing in the file binds to it. The full solution needs to build with no new errors or warnings. There's no behaviour to assert, so the check is a clean compile plus the existing storm-event tests staying green.